When a new fleet's distance is shown again and saved a second time, the page's own jurisdiction row (Ohio, in the semi-trailer case) drops out of the save. The fleet is then billed on Indiana's share alone, 69.00, not the full 710.00. Those rows must survive a repeat save so invoices are correct.

Today the visibility marks that 019's SetVisibilityForNewAccountNewFleet applies come from INSERTION_DISABLED and NOT_ENABLED, which are "20" and "21". The save probably only keeps rows whose marks it knows, such as the one 016's method of the same name sets for HIDE_ROW_INPUT_ENABLED. So rows marked "20" or "21" are likely skipped, and a second save loses the OH 90% row. I'd rather point these two constants at the marks 016 uses than teach the save new codes. That pattern is already handled and keeps both years consistent: INSERTION_DISABLED becomes "0" and NOT_ENABLED becomes "5", the same as INPUT_OFF.

One risk is that "0" now equals READ_ONLY_AUD_P and "5" equals INPUT_OFF. Any code that branches on INSERTION_DISABLED or NOT_ENABLED as distinct values needs a look before I rely on this. The ORBIT CARRIERS test for account 525031 should expect 710.00 for the 12,000 lb semi-trailer, covering OH at 90% and IN at 10%.